The energy-expenditure section of the PDF report (Gasto Energético) sometimes fails to generate. It happens when two of the computed FAO or Harris-Benedict figures have the same value, for example when several of them are 0 for a new or incomplete measurement. The report then stops with an error and the user gets no document. The report must always build. The five-column table must show every figure in its place, including repeated values, and the cell order and layout must stay as they are today.

The gasto table is built from an IDictionary<string, string> that is only used to carry cells in pairs for a five-column table. It has eight entries, so sixteen cells. The keys are not labels. Several of them are the ToString() of numbers: FAOBasal, FAOFisica, HarrisTermogenico and HarrisTotal. Dictionary.Add throws ArgumentException on a duplicate key, so if any two of those numbers print the same, the whole report fails. Zeros are the likely case. The existing comment already warns about this, which shows the structure is the wrong fit for what it does.

I could guard against the collision by making keys unique, for example by adding invisible padding. That hack would change the cell text. Dictionary enumeration order is also not a documented guarantee, and cell order is the whole point here. The cleaner fix is to make the container an ordered sequence that allows duplicates. That means a List<KeyValuePair<string, string>> with the same entries in the same order. To accept it, the CreateCells helper should take IEnumerable<KeyValuePair<string, string>> instead of IDictionary. Every IDictionary<string, string> is already such an enumerable, so other callers that still pass dictionaries probably keep compiling, though I should check them. I also update the helper's doc comment to say "entry" rather than "dictionary entry".

Nothing else in the section changes: the padding and column count stay as they are, and so does the trailing empty value. A test should build the report with medicion values where FAOBasal, FAOFisica, HarrisTermogenico and HarrisTotal are all equal, for example all 0. It should pass if the report is produced without an exception and CreateCells returns sixteen cells, keys and values interleaved in insertion order.